Clean up leftover noise in the BaseLinker GUI controls. A few statements carry pointless constructs: identity projections after filters, a stray double semicolon, a redundant cast to Image on a new Bitmap, and a needlessly parenthesised negative literal. Behaviour must stay exactly the same. The goal is code that reads clearly and stops tripping analyzer warnings.

In this control, the file-picker handler filters out the placeholder entry whose name contains STR_MSG_PICK_UP_FILES_OR_FOLDER. It then calls Select(x => x) before ToArray, and that identity projection does nothing. The delete handler builds picturesToDelete with ToList() followed by an empty statement, the ";;". The sibling controls have the same kind of noise. One of them has a Select(iInfo => iInfo) before Single() and an (Image) cast on a freshly made Bitmap that is already an Image. Another passes -(1) where -1 means the same thing. None of these change results. They only add clutter and analyzer warnings.

I'm removing the redundant pieces in place, not rewriting the surrounding logic. For example, I'm leaving the Count() == 1 check followed by Single() alone, and the null check on loadedFiles too, because restructuring them is outside a cleanup. Dropping the identity Select keeps the same lazy sequence, so ToArray and Single() behave the same. Single() still throws on zero or many matches, and the guard above it prevents that. The new Bitmap copy still protects EmptyImage from Dispose. Picking files, cancelling into folder mode, deleting the selected images and loading the tax rate placeholder at -1 should all behave as before.